The firmware update notice window duplicates the app update notice window. Its version text, release note, download link and download command are copied by hand, so fixes to one can miss the other. I want the firmware notice to reuse the app notice's behaviour. It must keep its own version source and its "do not show again" handling.

Today VersionupWindowViewModel reads its private _VersionInfo straight from the static LatestVersionInfo in a field initializer. FirmwareVersionupWindowViewModel is a separate ViewModelBase that repeats the same pattern with its own static. It also copies LatestVersion, ReleaseNote, Url and the OnDownloadSiteClicked command that calls Process.Start. The simplest fix is to make the firmware view model derive from the app one. For that to work, the base can't hard-wire its own static. I give it a protected constructor that takes the VersionInfo, and the public parameterless constructor passes LatestVersionInfo to it. _VersionInfo becomes protected so the firmware Cancel can still read it. Cancel becomes virtual so the firmware class can override it with the do-not-show-again logic. Both classes keep their own static, so the firmware one now needs `new` to hide the base member.

Everything outside Cancel, IsNotShowAgain and the firmware static is duplicated code I can delete, along with the firmware file's now-unused usings. One edge case is the order of static assignment: each constructor reads its static at construction time, as before. A null VersionInfo should still yield null properties. Tests should check two things. A firmware view model must expose the firmware static's version and URL, not the app's. Calling Cancel through a base reference must run the firmware override.